In StateContainer, the field that holds the summed property bonus of all visible states is called `p`. The name tells a reader nothing, even though it backs the public IncProperty getter and is rebuilt on every poll. The field should carry a descriptive name that matches what it holds. This belongs to a wider cleanup of unclear names across the project. Behaviour must not change.

Right now StateContainer keeps a private Property field named `p`. It starts as a new Property, and IncProperty returns it. Update clears it and adds up each state's PropertyInc() when the owner is present and alive. When the owner is missing or dead, Update returns true and leaves the field alone. The doc comment on Update also refers to `p` by name. A one-letter field that stands behind a public property makes the code harder to follow than it should be. Other files are getting the same kind of cleanup, such as Action1 and sw, so naming the field incProperty brings it in line with its public getter.

The field is private, so the rename stays inside this class. I need to update the getter, the Clear call, the += in the loop and the declaration. I also want to reword the Update comment so it still fits its lines. IncProperty keeps its name, so callers are untouched. I am not changing logic, and there is no new behaviour for a test to pin down. Compiling the project is the real check, plus any existing tests that read IncProperty after states are added or removed.